Deleting a waypoint that belongs to a route leaves the route still listing that waypoint. Routes should drop every occurrence of a deleted waypoint, keeping the remaining members contiguous and padded with 255, so no route points at a waypoint that no longer exists.

When waypoints are deleted, the loop over `delDataList` builds `emptyData`, marks it blank (for example `PositionLonEW = 255`) and stores it with `SetWaypointDataWithSort`. It then scans each route's `MemberNumberArray` for `emptyData.Number`. That is the wrong key. `emptyData` is the blank record written back, and its `Number` probably does not hold the deleted waypoint's number (it may be a blank marker), so the deleted member is never matched. The number that routes actually hold is `delDataList[i].Number`, so both the comparison and the `temp.Remove` call should use it. I should also correct the comment, which talks about the "vacated" waypoint.

The existing removal scheme stays. `List.Remove` drops only the first match, but it runs once per matching index and adds one 255 each time, so repeated occurrences all go and the array length is kept. I still need to check that `temp` is written back to the route afterwards. A test should delete a waypoint that appears twice in a route and assert that the other members move forward, two 255 entries fill the end, and routes without that waypoint stay unchanged.